Several sale tests repeat the same five-line setup: a sale of article 2600011, paid 40 in cash as "esp2", closed, then a wait for the receipt's TOTAL. The fiscal-control export test carries its own copy of it. I want that setup written once and shared, so the tests stay short and stay in step.

Today the fiscal-control export test builds its sale by hand. It calls Vendre, enters "2600011", pays 40m with "esp2", calls Terminer, and waits until _C.Recu("ParamsITicket") contains "TOTAL". The grand-total test and the reprint-through-utilities test do the same steps in the same order. With one copy per test, a change to the standard cash sale has to be made in every place, and the copies can drift apart.

I am putting these steps in one shared helper, VenteEnEspeces, which returns the StandardVentesNF525. I keep the wait for the ticket inside the helper, because each caller relies on the receipt already being printed. For example, the reprint test reads the length of the printed ticket right after the sale. The F8 utilities sequence is also copied in more than one test, so it gets its own helper. The tests need no new assertions, since they should behave exactly as they do now.